Several geometry types each hash their list members in their own way, with copies of the same helper that differ slightly. The ordered-sequence hashing for BSurface, BCurve, the polyline-style point list, CompositeCurve and GeometryContainer should be written once and shared, so the types stay consistent with their item-by-item Equals.

BSurface has its own private SequenceHash. It seeds with 17 and, for each item, multiplies by 31 and adds the item's GetHashCode, or 0 for null, inside an unchecked expression. BCurve has a near-identical copy that uses EqualityComparer<T>.Default instead. GeometryContainer has a third copy. The point-list type and CompositeCurve inline their own Aggregate versions, and CompositeCurve seeds with the base hash. Each is a separate place that can drift away from what Equals compares. I am moving this into one internal static Hashing class in the PrimitivesAPI namespace using EqualityComparer<T>.Default, which already handles null, so BSurface's hashes stay the same. BSurface then XORs Hashing.SequenceHash over UKnots, VKnots, ControlPoints and Weights.

The callers change with it. GeometryContainer moves from chaining its lists with multiply-by-31 to XOR, and CompositeCurve moves from folding the base hash in as the seed to XOR. Both keep equal objects hashing equal, but the hash values change, so nothing should rely on stored hashes. One trade-off with XOR is that identical sequences in two lists cancel each other out. That still meets the contract. Tests should check that equal surfaces hash equal, that a knot or weight change usually changes the hash, and that null items are handled.